The views that share a date range (reports, incomes and the others) do not reliably keep it. When I pick a start and end date in one view and then open another, the second view should show exactly the same range and list only the entries inside it. Switching back should leave the range untouched too. Today the range can change while a view is merely being shown, so the next view filters on the wrong dates. The range should change only when the user changes it, so that moving between views never alters what is shown.

The shared range is tied to each view's pickers through bindRange. It hooks a ValueChanged handler on both _start and _end. When the user picks a date, the handler asks _gui().m_time_range.checkIfDateChanged(_start, _end) whether anything moved, and if so calls _changed so the view reloads. bindRange also hooks a handler that runs when the view becomes visible. That handler sets the pickers' Checked flags from m_enable_start_time and m_enable_end_time, then calls copyToControls to push the stored range into the pickers.

The trouble is that pushing the range into the pickers fires ValueChanged itself. The ValueChanged handler cannot tell a programmatic copy from a user edit. The controls are written one property at a time, so the handler can run while only part of the stored state has reached them, for example with the start copied and the end still holding its old value. checkIfDateChanged then probably records that half-updated state back into the shared range. It also calls _changed during the show, triggering a reload nobody asked for. The range the user set in one view is not guaranteed to survive being shown in the next.

The fix I want is a local flag inside bindRange that is set while the show handler copies the range in and cleared afterwards. The ValueChanged handler ignores changes while the flag is set. Both closures share that local, so each bound pair of pickers gets its own guard, and nothing outside bindRange changes. I considered detaching the ValueChanged handler for the duration of the copy. That needs two unsubscribes and two resubscribes and is easy to get wrong if the copy throws. I also considered teaching checkIfDateChanged to spot an incoming copy, but that is shared range code I would rather not reshape for a show-time concern. The flag fits what the doc comment should say: only a change the user makes goes into the range and calls _changed. I am updating that comment to match.

The test needs a database with known incomes, so it creates one, connects with CDatabaseManipulator, and adds two incomes. One is at v_start plus 5 days, inside a range of v_start (today minus two months) to v_start plus 15 days. The other is dated today, outside the range. Both bounds are whole dates, so comparing the pickers' Value.Date against them is exact. The existing tests build the saved configuration by hand, one with a profile and one without. I am folding that into a helper that takes the database path, or null for no profile. The "which view is in column 1 and visible" lookup becomes a helper too, since the new test uses it repeatedly and programShowsEveryViewOfItsDatabase already does the same thing inline.

The new test opens the reports view and sets m_start and m_end on its pickers, as a user would. It then shows the income view through c_button_income and checks that its pickers carry the same two dates. It also checks that its m_list holds exactly one item, which shows the filter used the range and not some other one. Last, it switches back to reports and checks that the dates are still the ones set.

One edge case: setting the pickers directly from the test is not inside a show, so it still counts as a user change and flows into the shared range. That is what the test relies on. The Checked assignments sit inside the guarded section as well, so toggling a bound's enabled state during a show cannot leak back either.